In the property-hiding code of this property grid view model, the local that holds the ResetScale property descriptor is misspelled as "reserScaleProperty". The name should read correctly, to match its neighbours and avoid confusing readers. Which properties get hidden must not change.

This block hides entries from the grid. It looks up a property descriptor by name with FirstOrDefault and then removes it from the properties collection. The ResetScale entry is held in a local called reserScaleProperty, a typo next to zScaleProperty and isIlluminableProperty. The name is only used for the following Remove call, so renaming it to resetScaleProperty touches just those two uses. The lookup with PropertyName.Equals(nameof(ResetScale)) stays exactly as it is, so which properties are hidden is unchanged.

I could also make this lookup use StringComparison.InvariantCulture, as the Illuminable lookup does, or use the == comparison from the UserScale lookup. Either would go beyond a rename, so I leave the comparison alone. Other misspellings elsewhere in the project may be changing at the same time, but that still needs checking. No new test is needed. Existing behaviour, with ResetScale still absent from the grid, should still hold.